The round-trip test for the terminal chosen at sign-in should come out of the suite. It writes into the app's real stored selection through DataAccess and clears it only if every assertion passes, so a failure can leave state behind for other tests.

Today the test serializes a Terminal with Id 12, LockScreen set, 600 idle seconds before logout and 30 before pin lock. It hands that to DataAccess.SaveSelectedTerminal, reads it back with GetSelectedTerminal and checks each field. It then saves a serialized null and asserts the read returns null. That reset is the only cleanup, and it sits after the field assertions rather than in a finally or dispose. A failed check therefore leaves a stored terminal in place. The test also mostly proves that JSON round-trips through storage, not any sign-in or resume behaviour.

I am removing the test outright rather than wrapping the cleanup, because it adds little coverage for the shared state it touches. The preceding test, which resets GlobalSysConfig.DepartmentMemberSearch, stays as it is. Other test files are being pruned in the same pass. I should still check whether any remaining test relies on a stored terminal being absent.